Code that reads and writes the generate-document audit records names each stored property with a hand-typed string literal, so one typo quietly breaks the mapping between storage and the DTO fields. The DTOs should themselves publish the stored property names, one per field, so every caller uses a single shared, compiler-checked spelling.

Right now GenerateDocumentAuditDTO and GenerateDocumentFragmentAuditDTO hold only public fields such as ObjectId, SubjectId, WorkgroupId, GenDocAuditId and FragmentDocumentId. Nothing on them states which stored property fills which field. Other DTOs in the namespace, such as CommentDTO, DocumentDTO, DistListDTO and ConfigDTO, are getting the same treatment: a public const string for each stored property, whose value matches the field name exactly. I'm following that pattern here so the audit DTOs don't stay the odd ones out.

The others also declare a RECORD_TYPE, but I'm not adding one to these two classes. Whether the audit records are keyed by a record type at all still needs a look. I'm also not making a constant for ObjectId, which matches the other DTOs. Each value has to equal its field name character for character, for example "GenDocTitle" and "TemplateDocumentTitle". Callers that now spell these names inline probably need to switch to the constants. A test could use reflection to confirm that every constant's value names an existing public field on its DTO.